Tests that reach the menu and game scenes each have to clear leftover state by hand, before and after they run. EffectTests borrows InGameTests' cleanup both in its own Dispose and partway through its test. The cleanup covers billing timing, the bundle manager and menu state. A test that forgets it inherits another test's state. Resetting the test game should on its own give every test the fresh start a new process would.

Right now EffectTests is IDisposable only so it can call InGameTests.Clean after each test. Its test also calls Clean right after TestGame.Reset and Returning. Clean rewinds CPaymentUtil's lastPayTime, loads and releases everything in the bundle manager, and resets the menu. Reset already rewinds lastPayTime. So the leaks Clean really guards against are the bundle manager singleton, which survives across tests, and menu state. Menu.Awake also calls Profile.Load, so the profile is read in the middle of a scene.

I would rather fix this at the root than keep spreading Clean calls. Reset should drop the CBundleResourcesManager instance by clearing its _INSTANT field, so the next use builds a fresh one. StartMenu should load the profile the way a new game start does, and Menu.Awake should no longer load it. Menu.ResetState probably still needs a look, to see whether scene loading now covers it. With that done, EffectTests needs no Dispose and no Clean, and is a plain class. Its own assertions should stay the same and should still pass when it runs after InGameTests, or on its own.